Command-line parameters misbehave in two ways. On machines with a non-English locale, decimal values such as "-aiaptitude 0.5" are misread, because the decimal separator differs. Negative numbers given as values are mistaken for argument names. Parsing should give the same result regardless of system culture.

Right now, the loop in the command-line parser treats any token that starts with ArgumentNamePrefix as a new argument name. So a value like "-1" ends the previous argument instead of being stored as its value. Float values go through Convert.ToSingle(value), which uses the current culture. Under de-DE, "0.5" is probably read with '.' as a group separator, so the value comes out wrong. I will pass CultureInfo.InvariantCulture to the conversion. I will not make the command line follow the user's locale, because a launch script should mean the same thing on every machine. For the prefix check, a token counts as a name only if it does not also parse as a float with NumberStyles.Float under the invariant culture. That keeps "-level" as a name and makes "-0.5" a value.

For the test, I will switch CurrentCulture to de-DE around LaunchParameters.Initialize and restore the old culture afterwards. The existing asserts then check that "0.5" and the integer values still parse correctly under a comma-decimal locale. Restoring the culture keeps the change from leaking into other tests. Other numeric conversions elsewhere in the parser probably need the same invariant culture, and I still need to look at those.